Every scene table builds its own small reflection helpers for reading and writing serialized fields, and no two agree. The Result scene's version looks only at the script's own non-public fields, so it misses public fields and anything declared on a base class. Scene setup should read and write fields the same way in every scene, and enum fields should take plain numbers everywhere.

In the Result scene table, a local F(Type, name) wraps GetField with Instance | NonPublic. The lambdas go through it to set RenderListCandidate, RenderTime and waitTime on ResultManager, and to read the Maney, Potion, Ruby and Stone prefabs from Treasures. That works today only because each of those fields is private and declared on the exact type. The battle table has a recursive variant that also searches base classes, the Town table has another, and TownParty has yet another that converts enums. I want a single static FieldOf/Get/Set on GameHost, next to Blank, and every scene should call it.

The shared version searches public and non-public fields, uses DeclaredOnly, and recurses into BaseType, stopping at null. Set turns numbers into enum values when the field is an enum, so the battle table can pass 1 for BackGround.type. The Under helper moves into the shared code too. That version skips SetParent for the outermost parent and looks objects up by name in Engine.AllObjects. For the Result scene, I drop System.Reflection and the local F, then call Set(m, ...) and Get(treasures, kind). A test should confirm that ResultManager gets its five rows, a RenderTime of 0.3 and a waitTime of 1, and that each treasure icon gains an Animator and a ResultTreasure.